The sync progress display stops building, or binds to the wrong type, now that the add-in's own namespace has a `SyncConfigs` type. Its `Show` and `UpdateSyncStatus` must keep cloning the current configuration from the stored permanent set, so progress keeps reflecting the real sync configuration.

The class lives in namespace `Calbetro.Outlook.AddIn` and imports `Calbetro.Outlook.AddIn.Config`. Both `Show` and `UpdateSyncStatus` call `SyncConfigs.Permanent.Clone(this.syncConfig)` inside a using block and return early when the clone is null. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once `Calbetro.Outlook.AddIn` has its own `SyncConfigs`, the bare name no longer reaches the configuration store. The test helpers point to the same clash, since they alias `SyncConfigs` to the `Config` one for this reason.

I could add a using alias, but writing `Config.SyncConfigs.Permanent` at the two call sites is the smallest fix. It reads the same way as the other partial of this control, which already uses that form in `OnSyncConfigChanged`. The `Calbetro.Nlog` import is probably unused here, so I drop it, but the build should confirm that. No behaviour changes: the clone, the null check and the disposal all stay the same. A test should check that the progress view still shows the status of the account's stored configuration.